The file list panel in this WPF library misbehaves in three ways. Opening a non-.txt file in Word fails silently, so users get no hint of why nothing happened. Each file item's original and current index is taken from the last item in the list rather than the item itself, so items can end up with wrong positions. Clicking a button or text block in a long, scrolled list can crash, because items outside the visible area have no container. Users should see the Word error, every item should carry its own index, and scrolled lists should not crash.

The Word-opening branch creates Word from its class id, makes it visible, and opens the path through Documents. Any exception there lands in an empty catch, so a missing Word install or an unopenable file does nothing at all. I want the exception message shown to the user. The other dialogs in this library use the "予期しないエラー" title, so a Windows Forms MessageBox with ex.Message under that title fits. I'll fully qualify it because the class is a WPF control and the plain MessageBox name could be ambiguous.

exFileCheck_Loaded writes OriginalIndex and RealIndex onto whatever item is last in fileNameList.Items. That is only correct when each checkbox loads right after its item is appended. It breaks when containers load in a different order, or when a virtualized container is recycled and loads again while scrolling. The item that owns the checkbox is the DataContext of the sender. So I'll cast sender to CheckBox, take its DataContext as FileNameItem, and set OriginalIndex from Items.IndexOf of that item, with RealIndex the same. One risk: if an item loads again after RealIndex has been changed by a reorder, it gets reset. I should check how RealIndex is updated elsewhere. Staying with the last-item approach is clearly wrong, though.

The two lookup loops walk every item, fetch its container with ContainerFromItem, then search the visual tree for a ContentPresenter and find the named button or text block. With virtualization, ContainerFromItem returns null for items out of view, and FindVisualChild or ContentTemplate then throws. An item that is not realized cannot be the one that was clicked, so skipping it is correct. When I skip, I still have to increment tIndex, or every later index is off by one. I'll skip and increment in both loops rather than turn virtualization off, which would cost performance on long lists. Going from sender DataContext to the index would be cleaner, but the loops also use the template's named elements, so I'll keep the change small.

For tests I want to cover three cases. First, a list long enough to virtualize: clicking a button or text block on an item far down after scrolling should return that item's index without throwing. Second, items loaded in any order should each get OriginalIndex equal to their own position. Third, forcing the Word open to fail should show the message.